The music service's player only plays the first song. Picking a second song fails because the player still holds the previous one. If a song cannot be loaded, the service still tries to prepare it. The player is also never freed when the service goes away. Each song choice should reliably play, and the player should be released when the service ends.

Right now the song-playing method builds the track Uri from songID and calls SetDataSource, which can throw. If it throws, it only prints the message and then calls PrepareAsync anyway. That is a call on a player with no source. The deeper fault is that SetDataSource only works on an idle player. Once a song has been prepared or played, a second call fails, so only the first pick ever works. I call player.Reset() before setting the source, so every pick starts from idle. I also return from the catch block so PrepareAsync never runs without a source. Playback still starts only from OnPrepared.

The player is created in initMusicPlayer and never released. I override OnDestroy to call base.OnDestroy and then player.Release(). This matches what the alarm activity now does in its own OnDestroy, except that the alarm activity checks for a null player first. A test should play two songs in a row and expect the second to start. It should also check that a track URI that fails to load logs the error and does not crash.